Loading the follow-up article positions of a document line fails with an ArgumentException when the links for that line return two rows with the same FolgeartikelPosID but different values. The load should not fail in that case. The position should appear once, with the data of the first row in the query's order, so that the later processing of the follow-up lines can still run.

The method reads link rows from folgeartikelbelegzuordnung joined with folgeartikel for the current Basisartikelposition. When NurAktive is set, it keeps only rows with eParam=1. It fills a FolgeartikelBelegzuordnung per row and adds it to the folgeartikelpositionen SortedList, keyed by the follow-up document line ID. The SELECT DISTINCT only removes rows that match in every column. Two rows with the same FolgeartikelPosID that differ in Folgeartikel, fpMenge, bMengeFixiert or bListenpreis both reach SortedList.Add, and the second one throws. I could try to collapse the rows in SQL with a GROUP BY, but then I would have to pick an aggregate for each differing column, and that is arbitrary. Assigning through the indexer would let the last row win. Checking ContainsKey before Add keeps the first row under the existing ORDER BY f.folgeartikel, which is easy to explain.

I plan to use x.belegpositionID as the key rather than reading the column a second time. I still need to confirm that it is filled from FolgeartikelPosID in the assignments above. The comments on the query and on the insert also need updating so they describe keep-first instead of the throw. One edge case: rows that share a folgeartikel value have no defined order, so "first" can vary between them. A test should load two links with the same FolgeartikelPosID and different fpMenge. It should check that there is no exception, that the list holds one entry, and that the entry carries the values of the row with the lower folgeartikel. It should cover both NurAktive settings.